The race-distance setup in RunF fills its phase and last-stretch distance tables with arithmetic wrapped in (int) casts that appear to do nothing, which makes the code noisier and suggests a type conversion that isn't there. Please remove that clutter so the setup reads plainly. Every table value must stay exactly as it is today, including the truncation from dividing by 3.

The setup fills gRacLastDistance, gRacRunDistance and gRacControlLFEnd from RunV.gRacDistance. Each value is a distance offset scaled by 100, and the two thirds entries divide by 3. Every expression computed from gRacDistance is wrapped in (int). As far as I can tell gRacDistance is an int, and these arrays and fields are int targets, so the casts change nothing. The arithmetic is already integer, and the division by 3 already truncates. I still need to confirm those declarations in RunV. If gRacDistance were a float or double, dropping the casts would stop the code compiling or change the rounding. I also need to leave the operator order alone. gRacDistance * 100 * 2 / 3 must keep multiplying before it divides, or the result shifts.

I'm not putting in a helper or a named scaling constant. The goal is only to make the existing intent plain, not to restructure it. Alongside this, the flag in SoundF named lsined gets a clearer name, lCanPlay, with its initialisation folded into the declaration. A test should fix the table values for a sample race distance before and after the edit, including the truncated thirds entries, and confirm that they are identical.